The start-up test that checks default selections and panel movement keeps an extra captured form variable and a separate null check only to prove the callback ran. I want that guard folded into the panel-position check, so the test stays short but still fails if the callback never runs.

Right now StartShowsDefaultsAndMovesPanels captures the form handed to the RunMain callback into f, reads Panel7.Top into top, and afterwards asserts both that f is not null and that top is not 152. The null check exists because top is declared without a value. If the callback never ran, top would stay at the Integer default of 0, and NotEqual(152, top) would pass for the wrong reason. The form variable is only a signal that the callback ran; it is not used for anything else.

I can get the same protection by starting top at 152, the value the assertion forbids. Then a skipped callback leaves top at 152 and the final assertion fails, so f and Assert.NotNull become redundant and can go. The callback still assigns top from main.Panel7.Top, and the assertions on cmbBoxAWG, cmbBoxSqmm and the panel visibility stay inside it unchanged. What the test needs to pin down is that Panel7 ends up somewhere other than 152, and that it cannot pass when RunMain never calls back.